When the mode page opens and no diagnosis mode has been chosen yet, it pre-selects Safe mode whenever the mode is NONE, ignoring the device's safe-mode setting. A fresh session with NONE should default from the device setting, just as OTHER does.

On load, OnPageLoaded checks m_wndParent.eDiagnosisMode. Only OTHER is treated as "nothing picked yet": in that case it reads the device's safe-mode setting and picks the default from it. Every other value falls into the display-only path. There STANDARD checks the standard button and everything else, NONE included, checks RadioBtnSafeMode. The old comment even says so. If the parent starts out in NONE, the user is shown Safe mode regardless of the device. NONE means unset just as much as OTHER does, so I widen the first condition to accept both and update the comment. I drop the else comment that listed NONE as shown-as-safe. I would rather not remap NONE to OTHER elsewhere, because other code probably relies on the NONE value and that still needs a look.

A real mode that is already set, such as STANDARD or safe when the user comes back to the page, should still be kept and only shown. A test should pin down that both NONE and OTHER pick the device default, and that STANDARD stays standard.